The PowerPoint export is hard to maintain because its internal names say the wrong thing. The counter called SlideIdCounter numbers image files, ShapeCount holds slide ids, ItemCount is the slide number, and currentLayoutId is the running shape id. Methods are just as misleading: WriteFillBrush records text run properties, BeginSp/EndSp wrap a paragraph, FillLine writes a whole shape, WritePicture adds any part relation, and soundSlideFileRelIfen writes the colour map. Please give these names that match what they do, without changing the generated .pptx output in any way.

The slide class and its helpers work, but the vocabulary is crossed. In the OoPptSlide constructor, slideNumber comes from ++export.ItemCount and a field named layoutId comes from ++export.ShapeCount. That second value is really the slide's id: InitializeCounters sets it to 256 together with the export's counter, and the export resets that counter to 0 at the start of a run. Separately, ImageCount and SaveToPng use export.SlideIdCounter, which has nothing to do with slides. It is bumped once per saved image so that each media file, such as media/imagerect5.png, gets a unique number. ShapeId reads and writes ec.currentLayoutId, which is the running shape id. Anyone reading this code alone would assume slide ids and image numbers swap roles, which is exactly the confusion I want to remove.

The cause is that names and meaning have drifted apart. The fix is a straight rename. SlideIdCounter becomes ImageCounter, ShapeCount becomes SlideIdCounter, ItemCount becomes SlideNumberCounter, and currentLayoutId becomes currentShapeId. In the slide class, layoutId becomes slideId and the DrawingIndex accessor becomes SlideId. The backing fields in the export class (FMaxSlideId, FUsedBundsCnt, fMaxUsedBandID) get matching names so the property and field agree. The condition that decides whether to call InitializeCounters compares the slide-id field against 255, so it now reads naturally as a slide-id check.

The PptShape and base-class methods get the same treatment. BeginSp/WriteFillBrush/EndSp only open a paragraph, append an a:rPr run, and close the paragraph, so they become BeginParagraph, AddRunProperties and EndParagraph. FillLine writes place, geometry, fill, outline and text, so it becomes WriteShape. WritePicture just calls AddRelation, and the slide also uses it for layouts, so it becomes AddPartRelation. soundSlideFileRelIfen emits p:clrMapOvr and becomes WriteColorMapOverride. I considered leaving the names and adding comments instead. Several comments already try to explain these names, though, and they still read wrong at the call sites. Renaming fixes every call site at once, and I update the comments that quote the old names. While in the export class, I also drop the unused addRes and res locals, because their values were never read.

Behaviour must not move. Every ordering stays as it is:
- ImageCounter is still incremented inside SaveToPng before it is used in the file path, in the PptShape reference and later in WriteNvPicPr. Those three numbers must still agree.
- WriteShape still receives ShapeId before it advances by 8 for shapes and by 6 for text.
- The picture path still adds 1.
- maxShapeId still starts at 0x80000000.

The relation calls with fixed ids 1–5 and 15000 keep their arguments. Only the assignment of their ignored return values disappears.

Other callers need checking. Anything that read DrawingIndex, most likely when writing the presentation's slide id list, has to switch to SlideId. Any other use of the old export counters or of the renamed protected methods, possibly in other slide-like classes that share the base, has to follow. The compiler will flag these. I still need to confirm no reflection or string-based lookups rely on the old names.

A test should export a small report with several pages, text objects with rich runs, a checkbox, a shape and a picture, in both PNG and JPEG image modes. It should check that the package is identical to output produced before the rename: slide ids starting at 256, sequential slide numbers, media file names matching the r:embed targets, and shape ids advancing as before. Running the export twice on the same instance should also give the same result, which pins down the counter reset.